With Compatibility/RequireBodyCamShipUpgrade enabled, the local handset waits for the ship's Bodycam upgrade before filming anything, but other players' phone screens still show live video right away. They should respect the same purchase requirement and stay blank until the upgrade is placed. Users should get one log warning saying why, and what to do about it.

Right now RemotePhoneScreen's update path finds the screen's Canvas, resolves the far end through LethalPhonesBridge.ResolveTarget, and goes on to build the feed. Nowhere does it look at RequireBodyCamShipUpgrade, so an open phone in view starts a body cam even while the local handset is still locked. I'll put the gate directly after the canvas check and before the target is resolved. The condition is the config flag together with a false result from OpenBodyCamsBridge.BodyCamsAreUnlocked(). When it holds, I call Hide() and return true, because the screen is still valid and only waiting. I don't want to return false, since that probably means "no screen". A one-shot flag keeps the warning to a single log line even though this runs every frame. The name of the option in the message has to match the config key.

The test turns the option on and puts someone on a call. It asserts that no body cams exist, that there is no video texture, and that exactly one log line starts with the warning text. It then places the "Bodycam" upgrade, lets a couple of frames pass, and checks that the far and own cameras sit at the expected heads. That shows the screen recovers without needing the call to be reopened.